In the sushi level, throwing a finished roll into the dustbin should charge the player for its rice, fish and seaweed and reset the mat for the next roll. Today the roll stays wherever it was dropped rather than returning to the mat, so the next roll cannot be built in the right place.

In MovementSushi, the branch that handles a thrown-away roll only resets the wooden mat. It disables the child's BoxCollider and SpriteRenderer and re-enables the mat's own BoxCollider. It never moves the roll object, so the roll stays at the dustbin or at its drop point. The fish and other ingredient tags take a different path through DisablingSprite, which probably resets things another way. The smallest fix is to set transform.localPosition back to initialPos in that same branch. This matches the pattern other draggables probably follow, and it avoids destroying and re-instantiating the roll. That matters because the roll is reused as the base for the next roll.

The test should build a roll from cooked rice and fish and record its position on the mat. It should set Earnings so the player can afford the charge, then throw the roll away. It then checks three things: the charge equals rice plus fish plus seaweed price from DBSushi, the roll is back at the recorded position, and Host.Errors is empty.